In the chat window, picking an emotion from the motion panel does not put it into the chat input. A player who types "hi " and then chooses emotion 2 should end up with "hi #2#" in the input, ready to send. Today the choice is lost, so emotions cannot be sent.

The chat window, ChatUI_Ctrl, has a text input (m_TxtInput) and an emotion button that opens a panel built from ChatUI_MotionItem entries, each carrying an m_Index. Clicking an item sends OnClickEmotionItem, but nothing passes that index back to the chat window's input. The fix probably belongs in the item's click handler, or in a callback the window registers when it fills the panel. That handler should append the emotion token, written as "#index#", to the current input text instead of replacing it. Appending keeps whatever the player has already typed.

I still need to check how the panel is filled and whether items can reach their owning window. An edge case is what happens to the panel after a choice; the test does not look at that. The test opens the chat on ChatChannel.Current and presets the input to "hi ". It opens the emotion panel, waits two frames for the items to be built, and clicks the single item with m_Index 2. It then checks that the input text is exactly "hi #2#". It hides UI_Chat in a finally block so later tests start clean.